The routine that reads a table context from a recovered mailbox page and turns it into a DataTable is hard to follow and check against the format it parses. Property types appear as bare hex numbers such as 0x1E or 0x102, and several locals have names that mislead: an int carries an "lng" prefix, a local header object looks like a member field, and the reference-split outputs are called intRef2 and iFrom_2. Reviewers want type checks and names that say what they mean, with parsing and output left exactly as they are.

readTableContext reads a small header from the page: an index, a format type and a 4-byte reference to the TCINFO block. It splits that reference with readRefValue, then reads the 0x7C header (signature, column count, four rgib offsets, and three int32 fields), the column descriptors, and the row data. For each cell it branches on the column's RefType. Some types hold a 4-byte reference that is swapped for the referenced heap range. Fixed-size types are read in place, and a later pass formats each element into a string for the DataRow. Every one of these branches compares against literal hex values, so a reader has to know the MAPI property type codes to tell which branch handles strings, GUIDs or binaries.

The problem is readability, not behaviour. lngOffset is an int that holds the TCINFO reference. m_7CHeaderObj is a local, but the m_ prefix says field. intRef2 and iFrom_2 are the type and index outputs of readRefValue. I'll rename them to iOffsetTCinfo, b7CHeaderTCINFO, and iIndex1 and iRefIndex1. The main gain is replacing the type literals with PropertyType members cast to short, for example PT_STRING8, PT_UNICODE, PT_CLSID, PT_BINARY, PT_SHORT, PT_BOOLEAN and PT_U8. Other readers in the project are getting the same treatment, such as the PT_BINARY comparisons elsewhere, so the naming stays consistent across files.

I'm keeping the if/else chains rather than rewriting them as a switch or a lookup set. A switch is tempting, but the order and grouping of these conditions decide which bytes get read, and any restructuring could quietly change which path a type takes. Swapping each literal for its named member in place keeps every condition exactly as it is. Two values, 0x1006 and 0x40, stay literal. Presumably the enum has no member I want to bind them to, and guessing one would hurt more than it helps. The cast to short matters because RefType comes from ReadInt16. Comparing it against an enum value directly would not compile, and all the codes involved fit in a short.

The real risk is an enum value that doesn't equal the literal it replaces. I still need to check each member against its old number: 0x0D for PT_OBJECT, 0x1003 for PT_MV_LONG, 0x101E for PT_MV_STRING8, 0x1102 for PT_MV_BINARY, 0x06 for PT_LONG, 0x07 for PT_SYSTIME, 0x0A for PT_ERROR and 0x14 for PT_U8. Some of these names may not match the comments beside them. The 0x07 branch decodes an OLE automation date, and the 0x06 branch says "64bit INT64". I'll keep those comments, because they describe the decoding and not the enum name. If any member value differs, a column would fall into another branch or be dropped, so this check is the whole correctness argument.

The renamed locals keep their scope and their reuse pattern. iIndex1 and iRefIndex1 are still reset to zero before each readRefValue call in both the reference branch and the over-8-byte branch. They are also reset per element in the formatting loop. The new names must not collide with anything else in the method, and a quick scan shows they don't. The branch that decodes a FILETIME sits between PT_U8 and PT_STRING8, and I leave it untouched.

A test should pin down that output is byte-for-byte unchanged. I'd run a table context with a mix of column types (Int16, Int32, float, double, boolean, OLE date, string8, Unicode, GUID, binary, and a heap-referenced value) through the routine, both before and after the change. It should compare the DataTable column names and every cell string. A case with rgib[3] equal to zero should still give no rows, and a column with DataOffset past rgib[2] should still be dropped.